The partial class for izracunVodilice_Form declares a set of WithEvents controls (label19, label20, deltaPermSc2CwrTextBox, omegaRCwrTextBox, lambdaCwrLabel and others) that are also declared in izracunVodilice_Form.vb. Because of these duplicate member declarations, the project does not compile. The form should build again, with each field declared only once.

This partial piece of izracunVodilice_Form starts with a block of Friend WithEvents fields, running from label19 through lambdaCwrLabel. The same fields are declared in izracunVodilice_Form.vb. VB merges partial classes into a single type, so every repeated name counts as a duplicate member, and the compiler rejects it. The fix is to keep one declaration of each field and drop this copy from the build. I want it out of the build without losing the text. Wrapping the block in #If False Then … #End If keeps it readable next to the CS_NOCLOSE code that follows. A comment goes on top pointing to the README, so nobody re-enables the block by mistake.

Deleting the block outright is the other obvious option. I'd rather leave that call to whoever owns the README's note. I also still need to check that every field in this range really exists in izracunVodilice_Form.vb. If one doesn't, excluding it would cause a missing-member error instead. The check that matters is that the project compiles and the form's controls still wire up their events.